The Snow Forest's second level has nothing to find beside the enemy path. We want a breakable statue placed by the path there. Tapping it should select it, and casting a spell on it should break it. When it breaks, it should switch to its damaged look, show rubble, and drop a pile of coins and a gem. This gives players a small reward to discover. It also gives tests a fixed breakable object whose selection, destruction and loot they can check.

Right now the scene setup adds the HUD and the offscreen enemy markers. It then looks up the map's kind for the level in MapKinds and builds the waves. It places nothing else in the level. The place to add a one-off prop is right after the markers, guarded by MapName being "SnowForest" and LevelIdx being 1. I place it before the kind lookup because that lookup can find a null kind and go down a different path, and the statue should exist either way.

I'll write a small helper that builds the statue at a given position. It will use the Root and Child helpers the other builders already use. It gets a BoxCollider sized 2 by 3 by 2 so a tap can hit it and select it. A Destructable component holds the "Normal" and "Damaged" child models. The normal model is disabled on damage, and a "Rubble" child starts inactive and is enabled on damage. For drops I attach a LootTable with one LootGroup. That group drops 25 coins and 1 gem, each at DropPct 1 so the result is deterministic. I load both from the Pickups resources. I'm assuming those prefab paths exist and that Destructable spawns its Drops when it breaks, but I still need to check both.

A test should load the Snow Forest's second level and tap the statue until it is selected. Pickups or enemies could lie in front of it, so the test may need retries. It should cast a spell and then assert three things: the damaged model and rubble are active, the normal model is off, and exactly 25 coins and one gem have dropped.